When a CDATA section's text ends with a closing square bracket right before the terminating "]]>", as in `<![CDATA[see [1]]]>`, the reader drops that bracket and returns "see [1" instead of "see [1]". CDATA content should come back exactly as written, including any trailing "]" characters, so that bracketed references and similar text survive reading unchanged.

The CDATA reading loop counts consecutive 0x5D characters in `brackets` instead of emitting them immediately. When a non-bracket character arrives, it flushes all counted brackets through `CdataPut` and then writes the character. When it sees 0x3E with `brackets >= 2`, it returns at once. Only the last two brackets belong to the "]]>" terminator, so any extra ones are lost. A run of three or more brackets before ">" therefore loses one text bracket for every bracket beyond two.

The smallest fix is in that terminating branch. Before returning, it should emit `brackets - 2` copies of 0x5D through `CdataPut`, which keeps the buffered design and the whitespace handling through `a_ws`. A ">" that follows fewer than two brackets still goes through the normal flush-then-put path and stays plain text. For the test, I'll add a Comment element holding `see [1]]]>` after Description and read it with EXWS_PRESERVE. It should return "see [1]", and after that element the end of FileInformation should still be reported with ELMX_OK.